The dialog code on the SQL Server export page is hard to read. Every warning and success popup builds its window, caption and text in locals named `w1`, `str1`, `str2`, or variants like `w1s`, `str1s`, `datast` and `datast1`. A reader cannot tell which string is the caption and which is the body without checking the argument order of `MessageBox.Shared.Show`.

I want these locals to have descriptive names across this file, matching the sibling data-management pages. What each dialog shows, with which icon and owner, must not change.

Each validation branch in this file follows the same pattern. It takes `CPFApplication.MainWindow`, looks up a "Warning" or "Success" caption and a help-text key in `CPF.CPFApplication.Current.Language`, and calls `MessageBox.Shared.Show(w1, str2, str1, ...)`. The second argument is the body and the third is the caption. With names like `str1` and `str2` this reads backwards, because `str2` comes before `str1` at every call. That ordering is exactly where a later edit could swap caption and message without anyone noticing. The goal is purely readability. No text, key, icon or control flow should move.

I'll use `owner`, `caption` and `message` in the nested blocks. Most of these declarations live inside `if`, `catch` or `foreach` bodies that each return. Their scopes are disjoint, so reusing the same three names in each block is legal C#. That holds even for the two consecutive checks on `selectDatabaseComboBox.SelectedIndex` and `databasesComboBox.SelectedIndex`, and for the paired checks on the connection string and table name. Keys such as `SelNeedTableSqlserver` and `SelNeedDBSQLServerPath`, and the concatenations around `Help171`/`Help172` with `tbName`, keep their exact expressions.

The one trap is the success popup after `ExportSettings.Save()`. It is declared at method scope, in the same method as earlier nested blocks. The old code gave it suffixed names (`w1s`, `str1s`, `str2s`), presumably because C# rejects an outer-scope local whose name is already used in an enclosed block of the same method. If I named it `owner`/`caption`/`message`, it would collide with the names I'm about to give the `if` and `foreach` blocks above it. So I'll give it distinct, meaningful names: `mainWindow`, `successCaption` and `successMessage`.

The end of the export routine has the same issue. There, `datast` and `datast1` become `successCaption` and `successMessage`, and the owner stays `this.exportWizard` rather than the main window. Those two names also appear in the save handler. That is only fine if the two sites are in different methods, which seems likely from their placement, but the compiler will settle it. The comment about the count being `export.ListCmds.Count` stays attached to the message line.

A simpler alternative the repetition suggests is a small helper that takes a language key and an icon. I'm not doing that here. Several messages are built by concatenation, one uses a different owner, and the icons vary between `Warning`, `Info` and `Success`. A helper would also change the shape of the code across several pages at once. Renaming is mechanical and easy to review. The other data-management pages get the same renaming so the convention stays consistent, including the SQLite import page with its `SelPlzFile` and `Help174`/`Help175` messages.

Since behaviour must be identical, the main check is that the project compiles with no scope-conflict errors. Beyond that, every `Show` call should still pass the body second and the caption third, with the same language key and the same icon as before. A reviewer should compare keys and icons branch by branch rather than trust the names. If there are UI tests around these dialogs, the useful assertions are the displayed title and text for a few branches: an empty connection string, a missing table using `Help171` plus the table name plus `Help172`, and the final success count. That way any accidental swap would show up.